In the convertor action's PDF settings, the four margin boxes are meant to form a cross around a page placeholder. The top box does not lay out like the other boxes. Its label and input are not centred as a column, so the cross looks uneven. The cause is a misspelled "d-flex" class on that box. The top box should align the same way as the others. The component's file also carries a long list of using directives it does not use. They hide what the component really depends on and should be trimmed to the ones it needs.

ConvertorActionPdfSettingsComponent builds the margin cross by hand. RenderMarginBox draws the top box. Then a "middle d-flex" row holds the left box, a beige page placeholder and the right box, and the bottom box follows. The top box gets the class string "top d-fle justify-content-center flex-column". "d-fle" is not a Bootstrap class, so the box never becomes a flex container. That leaves justify-content-center and flex-column with nothing to act on. The left box, passed "d-flex flex-column", does lay out as a flex column. That is why only the top box looks wrong.

The fix is to spell the class correctly as "d-flex". I could add an inline display style or rework RenderMarginBox to always add "d-flex". But the class string already states the intent, and the other callers pass their own layout classes. Correcting the typo touches only the broken box and keeps every box's classes visible at its call site. The sequence numbers and the margin values bound from ConvertorAction.PdfSettings stay the same.

The header of the file lists many namespaces that nothing in this component appears to use. These include the model editor, the template action temps, suggestions, two-way data binding, several ActionTemplates and Models sub-namespaces, Services.ActionService and ActionTemplateServices, plus static imports of MaterializationAction and SqlServerReservedWords. I plan to drop them and keep Components.Rendering, Newtonsoft.Json, the General editor namespaces, Pelvevan.Models, Models.Actions, PelvevanModels, Template, EditorServices, the Syncfusion button and dropdown namespaces, Linq.Expressions and CompilerServices. Elsewhere, a reference to Services.EditorServices is being fully qualified as Pelvevan.Services.EditorServices. Trimming these imports probably also avoids similar name clashes here, but I still need to check that. The risk is removing a namespace that one member further down quietly relies on, such as an extension method, an attribute, or an unqualified name from a static import. So I will build the project after the trim rather than trust a visual scan.

For testing, a render test of the component should check that the top margin box carries "d-flex" alongside "justify-content-center" and "flex-column". It should also check that the left, middle and right boxes keep their existing classes. A clean build is the check that the removed usings were really unused.